The test file for the people folder has some unclear spots. Several calls to OpenDatabase pass a bare 0 for the dialog-options argument, so a reader cannot tell what the 0 means. One assertion checks a field's VariantDataType against the literal 3 with no hint that this is the variant code for a 32-bit integer. The JobTests class summary also points at a relative markdown path that means nothing to someone reading only the tests. I want the tests to say what they mean in named terms, so they read as documentation of how a program uses the library.

Right now the PeopleFolder helper OpenPeople and the tests OpenDatabase, TablesAndFieldsDescribeTheFolder and RecordsetWalksFromFirstToLast all call workspace.OpenDatabase(folder, 0, 0). The third argument is the dialog-options parameter. The library has an enumDialogOptions type with a fenritorNone member, which I expect means "no dialog" and has the value zero. The literal 0 compiles, because C# converts a constant zero to any enum implicitly, but it hides what is being asked for. The second argument also stays a bare 0. I am not touching it here, since I have not settled on a named value for it.

I will write enumDialogOptions.fenritorNone at every OpenDatabase call in the file, including the one that opens the "missing" path and expects null. The behaviour should stay the same provided fenritorNone is zero. I still need to confirm that in the enum's definition before I rely on it. If it were not zero, the tests would start passing a different option, and the null result for the missing folder could change.

The age field assertion compares VariantDataType with 3. In the COM VARIANT type codes, 3 is VT_I4, the 4-byte signed integer. That matches the field's fenritorLong type. System.Runtime.InteropServices.VarEnum already names these codes, so I will add that using directive and write (int)VarEnum.VT_I4. The cast is needed: Assert.Equal here compares two object arrays element by element, so a boxed VarEnum would not equal a boxed int. I am assuming VariantDataType returns int, because the old literal 3 boxed as an int and the test expected that to match. Defining my own constant would also work, but VarEnum is the standard name and readers will recognise it.

The class summary on JobTests currently reads "One test a job of ../shared/JOBS.md." I will reword it to say each test is one job a program does through the library. That way the comment stands on its own without a link into another folder.

No other code changes with this. The tests should pin down the same facts as before: the missing database returns null, the age field has variant type VT_I4, and the recordset walk behaves as it does now. After the edit, a full run of the test class should pass exactly as it would with the literals.